Our IFC export writes files that other tools reject or misread. Every property set takes the same GlobalId as the element it belongs to, so ids in the file are not unique. Arcs are trimmed by points but flagged as trimmed by parameter. After one SPECIALPART is exported, "BLOCK NAME" keeps renaming every later element. A part that lists more property names than values makes the export fail. The output should have a unique id on every entity and correct arcs, should rename only special parts, and should finish when a property has no value.

Four separate faults show up in this writer, and one test exercises two of them. I want to fix each at its source rather than work around it further down.

The property sets are the most visible problem. In the custom-template path (both the "ALL" branch and the tag-matched branch), in the loop that follows it, and in SetProperties, the code creates an IfcPropertySet and assigns it ps.GlobalId. The comments even say that both entities carry the same id. SetProperties can also replace the element's GlobalId with the part's own identifier, such as the PnPGuid. The result is several IFCPROPERTYSET records plus the IFCVALVE all sharing one id, and IFC needs that id to be unique per rooted entity. I plan to give each set its own fresh id from System.Guid.NewGuid(), assigned through the set's Guid property. I could derive a stable id from the element's id, but nothing here needs repeatable set ids, and a random one is the simplest way to guarantee uniqueness. I should check that setting Guid really drives the GlobalId that gets written.

Next is the sticky special-part flag. bSP is a field. SetProperties sets it to true on a SPECIALPART tag and never clears it, so every later part handled by the same instance is treated as special. I considered making it a local, but code elsewhere probably reads the field when it handles "BLOCK NAME". Resetting it to false for any other tag keeps that reader working and limits the effect to the current part.

The arcs are built with IfcTrimmingSelect values made from points (sPt/ePt, and cpt2/cpt3 in the other file). They are then passed to IfcTrimmedCurve with IfcTrimmingPreference.PARAMETER. The preference should describe what was actually supplied, so it should be CARTESIAN. That applies in the three places that build trimmed circles: the two in this file and one in the other file. The fallback that rebuilds the curve with the sense flag flipped when SenseAgreement is false stays exactly as it is, in both its calls.

The crash comes from the custom-property lookup. It walks _currentPart.PropNames and indexes PropValues[cp] by the same index. Nothing guarantees the two lists have the same length, so a trailing name with no value throws. I will add a check that PropValues.Count is greater than cp before treating a name as a match. The effect is that a name with no value simply never matches, so the loop probably emits nothing for it. That is better than inventing a blank value, which the value-only mode would drop anyway. Any other place that pairs these two lists by index probably needs the same guard, and I still need to look for those.

The tests should pin all of this down. The existing part test gets a fifth name, "NOVALUE", against only four values, and the "ALL" template now asks for "NOVALUE". That run must complete without an index error. The test should also collect the first attribute of every IFCPROPERTYSET and of the IFCVALVE and assert that they are all distinct. This covers every mode, including the one where PnPGuid replaces the element id. Beyond that, a check that written trimmed curves carry CARTESIAN would be worth adding. So would a two-part run, first SPECIALPART and then a normal tag, to confirm that the second element is not renamed from "BLOCK NAME".